In the POS terminal handlers, the fallback that sets `response.result.txn_type` to 1 for purchase, 2 for refund and 3 when auto-detecting carries redundant `(byte)` casts on literal constants. Tidy these assignments so they read cleanly, with no change in behaviour.

When the type is still 0 after a query, three places in the terminal code write a default into `response.result.txn_type`: 1 for purchase, 2 for refund, and 3 in the auto-detect patch that checks `response.result != null && response.result.txn_type == 0`. Each writes a literal through an explicit `(byte)` cast. That cast is probably redundant. If `txn_type` is a byte, C# already converts an in-range constant int implicitly. If it is a wider integer type, the literal fits without the cast anyway. The stored value is the same either way. The casts are noise, and they suggest a narrowing concern that doesn't exist.

I'm dropping the cast and keeping the bare literal. I'm not bringing in a named constant or an enum for TransactionType here. That would be a wider refactor, and the comments already explain what 1 and 2 mean. I still need to confirm that `txn_type` is a numeric type that accepts 1, 2 and 3 implicitly. The build will show this, and no test needs to change because the values behave identically.